The Acord PDF service still looks up documents through a Functional helper in the USD.Common namespace, while the rest of the project now references OBTEDEX.Tags. The service should build and resolve document names against that same Functional helper under OBTEDEX.Tags, with lookup behaviour unchanged.

There are two lookups: the forward one, which normalizes the name with GetAcordMultistateName and finds the matching Key in PDFServiceAcordDocCollection(), and PDFServiceConvertAcordDoc, which finds the entry whose Value equals a given AcordDoc. Both call USD.Common.Functional.Find. Other code in the project references OBTEDEX.Tags types, for example the Sect2119 tag now lives under OBTEDEX.Tags.Acord.Letters.Letters. So the Functional helper is probably expected under OBTEDEX.Tags too, and the old reference may no longer resolve. I'll fully qualify both calls as OBTEDEX.Tags.Functional.Find rather than add a using alias, because the calls are already fully qualified and an alias could clash with other Functional types.

The predicates and the collection stay as they are. Callers still have to check for None, and an empty key still signals an unknown document. I should confirm that the new Find has the same signature and the same option-style return. A test should check that a raw name and its multistate name resolve to the same entry and that an unknown document gives back an empty key. Test setup also has to assign Program.ResourcesContainer.